The attempt counter digits in SubTitle are computed by wrapping integer division in Mathf.FloorToInt. That wrapper is redundant and misleading, because integer division already truncates. Compute each digit with plain integer arithmetic so the code matches its own comment, with the same displayed digits as before.

Right now `attempts` is an int. Each digit from tens up to hundred-thousands is computed as `(attempts % N) / M`, which is already integer division, and the result is then passed through `Mathf.FloorToInt`. The truncated int is implicitly widened to float and floored back, so the wrapper does nothing useful. It also suggests to a reader that fractional values are possible. The comment above the block already says integer division truncates, so the code contradicts its own explanation. I drop the wrapper and keep the modulo-then-divide form, which stays consistent with how `ones` is computed. I don't switch to a loop or a digit array, because each digit feeds a separate named display (`OnesDigit`, `TensDigit`, and so on), and restructuring that is outside this cleanup.

For non-negative counts the results are identical. Up to 999999 there is no float precision concern either way. One point needs care: a negative `attempts`, if that can ever happen, gives negative remainders in C#. Both the old and new code would pass those negatives to `EnableDigit`, so behaviour doesn't change there, but `EnableDigit` probably doesn't expect them. A test should pin down the digits for values like 0, 1234, 999999 and 1000000. The last one should wrap to all zeros.